The Arena scene loads once the queue has found a battle, but nothing in it talks to the battle server. The client cannot tell the server it has joined, cannot send the player's casts and combos, and cannot leave. It also cannot receive full or partial snapshots, other fighters' casts and combos, interrupts, the countdown, the start, the mana boost or the end with its victory flag. The shared battle protocol needs one message that both sides read and write on that socket, so that a queued player can actually fight a battle through to the win or loss screen.

The battle protocol namespace already holds struct classes such as SnapshotEntity. Each one has private fields, setters that mark an Isset flag, and Read/Write methods that follow the usual Thrift pattern of field IDs, type checks and skipping. Nothing in it describes a message on the battle socket itself. BattleConnection, which the arena's layers import, and ArenaBehaviour are still empty shells, so there is nothing for them to serialize and no way to say what kind of message a frame carries.

The socket carries one stream of length-prefixed frames in both directions, with no way to tell two different structs apart. So I want a single envelope struct with a type discriminator, plus optional fields that each kind uses as it needs. The alternatives would be one struct per message kind with an extra tag byte in the framing, or a union. Both would spread the framing logic and make the receive loop guess before parsing. With one envelope, the reader parses every frame the same way and then switches on Type. I'm adding a BattleMessageType enum numbered from 1: JOIN, CAST, COMBO and LEAVE go up; FULL, DIFF, INTERRUPT, BOOST, COUNTDOWN, START and END come down. CAST and COMBO are also echoed down for other fighters.

The fields cover what those kinds need. Type is field 1. BattleTag, Key and ArenaId identify the player and arena on JOIN. SkillId is for casts. Count is the combo's card count and probably the countdown value. Snapshot carries FULL and DIFF. Victory is for END. Every field is optional and guarded by its Isset flag on write. Strings and the snapshot are also skipped when they are null, so a CAST frame carries only the type and the skill id. On read, an unknown ID or a mismatched wire type is skipped rather than failing, which leaves room to add fields later. I'm mirroring the existing entities' recursion-depth bracketing so that nested snapshot reads stay bounded the same way.

There are a few edge cases. A message whose Type was never set reads back as enum value 0, which is not a member. The receiver's switch has to tolerate that instead of assuming a known kind. Victory defaults to false when it is unset, so only END should be trusted to carry it. Count and SkillId default to 0, and 0 may or may not be a valid skill id. The server must use the same field IDs and enum values, and I still need to check its side of the protocol.

The rest of the work follows from this. BattleConnection writes each message as four big-endian length bytes plus the serialized body, and reads frames on a background thread into a queue. It sends JOIN on connect, CAST and COMBO on request, and LEAVE on close. ArenaBehaviour drains that queue in Update and turns each kind into calls on the characters, UI, timer and win/lost layers. It wires the cards panel's cast and combo events to the connection.

Tests should pin down a round trip of each field through Write and Read, and check that unset or null fields are left off the wire. End to end, the arena tests should run a queued player against the test server's battle with a faster pace. They should see the countdown, the start, the casts reflected in snapshots, and finally the end landing on the win or lost layer with the right victory value.